The client still refers to the product by its old name, Valvatro, in its business singleton, controller and API namespaces. The product is now called Rvolution, so the code should use that name everywhere. Settings lookups such as scroll sensitivity, sound volume and language must keep working exactly as they do today.

GetScrollSensivityFrameDelay starts from ScrollSensivityEnum.Medium. If ValvatroBusiness.Instance?.Settings?.ScrollSensivity is not null, it replaces that default with Enum.Parse of the stored string and then returns the value as an int. With the rename of the business singleton, this file has to use RvolutionBusiness. The same goes for the soundtrack helper, the settings tab, the YouTube client and the NAS stats date code, which read the same Settings object. The Valvatro.Api.Common usings and ValvatroController also change to their Rvolution names. Other files probably still need a look for leftover references.

This is a pure rename, so I keep the logic untouched. The null-conditional chain stays. Enum.Parse stays case-sensitive here and still throws on a string that names no enum member. The soundtrack code, by contrast, passes true for ignoring case. Aligning the two, or switching to TryParse, would change behaviour and belongs in separate work. Beyond a clean compile, a test should confirm three things: null settings give Medium, a valid name maps to its enum value, and the volume and language readers see the same settings as before.